Several UI test classes each keep their own private copy of the helpers that answer a message box and that fail on an unexpected one. The copies have drifted apart. Some wait for the box to close after answering it and some do not, and some read the box's text without a null check. Tests should share one dependable way of answering message boxes and of failing on stray ones, so they behave the same everywhere.

In this test class, Answer waits up to 60 seconds for a form whose type name is "MessageBoxForm" and reads its private msgbox_text field without checking for null. It presses the button and returns straight away, without waiting for the box to close. A later wait could still see the same box and answer it a second time. NoMessageBox does the text lookup again inline. Other test classes have near-identical copies, and some of those do wait for the box to close. The fix is to delete the local copies and rely on public MessageBoxForm, MessageText, Answer and NoMessageBox in the shared helper class, which already holds AnswerMessageBox. The shared Answer keeps the box it found and waits until that exact form has left OpenForms. It also stops waiting if UiFailed.

NoMessageBoxAnswered here should use MessageBoxForm() instead of its own OpenForms scan. Nothing else in this file should need to change, though callers elsewhere that used the dropped private helpers need a look. A test should check that answering one box leaves no box open and that the returned text is correct. It should also check that an unexpected box fails the test with its text.